The stage-select tests fire taps on a fixed schedule, and a few of them land before the screen is ready to take them. After skipping a stage, the back-to-home tap, each icon tap after the first skip, and the switch to area select can arrive while the stage select is still busy. The tests then miss the input or go flaky. Each of these taps should wait long enough, at a player's pace, for the screen to respond, so the runs stay reliable.

Right now `TestGame.Taps` in these stage tests fires each named handler back to back, one tap interval apart. That is fine for a tap that opens a detail panel. It is not fine for the first tap after `StageSelectDetailController.OnSkipStage`, where the stage select probably plays a short clear sequence or transition before its buttons respond again. In the skip test that tap is `StageSelectPrefabBase.OnBackScene`. In the area test it is the next icon's `OnClick` and then `StageSelectPrefabBase.OnAreaSelectScene`. If that tap comes too early it is swallowed, and the `RunUntil` on Home or on stage 201's state times out.

The tap strings already accept a leading frame count, as other tests use with "60 ..." and "2400 ...". So I will prefix just these follow-up taps with "300 ". That is cheaper than wrapping the whole sequence in `TestGame.AtPlayersPace`, which the battle and title tests use for longer flows. I need to watch the loop: I prefix the icon tap each time, including the first, whose wait is harmless. The asserts stay as they are. The saved cleared stage, the next stage released, the current area being 2, and stage 201 reaching state 0 are what the tests should pin down, so they fail only on real logic errors and not on timing. I should check that 300 frames fits within `Program.SettleFrames` and `Program.TapIntervalFrames` budgets as they are used here.